The startup test for resuming an incomplete battle checks that the active scene is "Battle" right after the Yes click on the resume dialog. Once the scene switch is deferred to the next engine step, this check fails. The test should pin down the real ordering instead.

Right now the test clicks "MessageDialog(Clone)/Yes" through the local Click helper. It then asserts straight away that the active scene is "Battle", and after that checks s_gameData.m_stageID, s_recoverStep[0] and s_lockAutoCombat. Scene loading probably takes effect only when the engine advances a frame. So the scene assert races the load, while the static recovery state is set synchronously by the Yes handler. I'd rather model the real ordering than reshuffle helpers elsewhere.

I call EngineHost.Click directly and assert it returns true, so a missing button fails loudly rather than silently. I check the stage ID, the recover step and the auto-combat lock before any step. I add a comment that the battle takes these over when its scene starts, since after a step they may already be consumed. Then I call EngineHost.Step() and only then assert the scene name is "Battle". No other code needs changing.